On SQL Anywhere and SAP IQ connections, searching by name or by text lists user-defined functions as foreign keys. This happens because the catalog gives functions the type code F, which other servers use for foreign keys. Primary keys, unique constraints, foreign keys, indexes and user-defined types (domains) also cannot be scripted properly on this server. Function results should be labelled as functions. Each of these objects should open as a usable DDL statement, either an ALTER TABLE … ADD CONSTRAINT or a CREATE DOMAIN. That lets users read and copy their definitions the way they can on the other supported servers.

The name search in this finder builds a union of sysobjects rows plus extra rows for sequences, types and events. It then selects name and type from that union unchanged. GetNameByTextColumns returns o.type straight from dbo.sysobjects. On this server a function's type is F, and the rest of the application probably maps F to a foreign key, since other servers use it that way. So functions come out under the wrong kind, and opening one would ask for a foreign-key definition.

I want to fix the label in the SQL itself and not in shared mapping code, because F means foreign key everywhere else. In both queries I wrap the type in a case expression that turns F into FUNCTION and otherwise passes the type through, still aliased as type. I trim first because the sysobjects type column is probably fixed-width and padded, so a bare comparison with 'F' might miss. Ordering by the second column still works, since it now refers to the mapped type.

For keys, this finder has no overrides for GetPrimaryKeyDefinition, GetForeignKeyDefinition or GetIndexDefinition. Whatever the base class does is probably not right for SQL Anywhere's catalog. I want one private KeyDefinition that all three call. In SYS.SYSCONSTRAINT a primary key, unique constraint or foreign key points through ref_object_id at a row in SYS.SYSIDX. SYS.SYSFKEY, keyed by foreign_table_id and foreign_index_id, names the referenced table. Writing one query for all three kinds is simpler than writing three. I match the name against either constraint_name or index_name, because the object list may name a key by its index. I return one statement per row, joined with newlines.

Getting the columns is the fiddly part. I use a correlated subquery with list(… order by ic.sequence) over SYS.SYSIDXCOL joined to SYS.SYSTABCOL. For the key's own columns the table id comes from the index column row and the column is column_id. For the referenced side it is f.primary_table_id and primary_column_id. So I format one template with those two pieces rather than writing the subquery twice. The constraint type P becomes PRIMARY KEY, U becomes UNIQUE, and anything else becomes FOREIGN KEY. The REFERENCES clause appears only when the left-joined primary table is not DBNull, so unique and primary keys come out without it.

User-defined types map to CREATE DOMAIN built from SYS.SYSUSERTYPE. The pieces are type_name and base_type_str, then NOT NULL or NULL depending on whether nulls is N or Y, and nothing for any other value. After that come an optional DEFAULT and CHECK, each wrapped in coalesce so a null value drops the whole clause. The default and check columns must be double-quoted because they are reserved words. Sequences already work, so I keep GetSequenceDefinition as it is. I also need System.Linq for Cast and Select over the result rows.

For tests, the two existing expected strings for GenerateNameScript and GetNameByTextColumns must change to the new case expressions. A new test should give the finder a fake connection that returns canned rows for queries on SYS.SYSCONSTRAINT with a given name. It should check three cases. A foreign key over two columns must render with its REFERENCES list in order. A unique key must have no REFERENCES clause. A domain must come out with its null, default and check parts in the right places.